When the address book form is opened modally as the recipient editor, its title never shows the "- Recipient editor mode -" suffix, so users cannot tell from the window title which mode they are in. The title should reliably show the suffix whenever the form runs modally.

Right now the handler appends the translated "- Recipient editor mode -" suffix to Text near the top, just after setCurrntButton(0) and ContactClipboard.Instance(). It does this before the meeting-item label setup and the dispRecipients loop. The check there depends on Modal, and Modal is probably not yet true at that early point, so the suffix is skipped. The fix is to move the same block later, after the recipient display loop and just before ModalOffMenusStatus(). Modal should be settled by then, and the comment I add will say so. I keep the logic as it is, reading Text and appending the translated suffix. I only change where it runs.

A few points need checking. Nothing between the old and new position should read Text, or depend on the title, before it is updated. The handler also must not run more than once per showing, because that would append the suffix twice. A test should open the form with ShowDialog and check that the title ends with the suffix. It should also open it with Show and check that the title stays unchanged.